The property-grid editors in YargisEditor.PropertySupport name their override parameters e, m and s. These names hide what each argument is, and they don't match the base UITypeEditor signatures. Rename them to context, provider and value so the editors read clearly and consistently, with no change in behaviour.

This export editor overrides GetEditStyle and EditValue with parameters called e, m and s. EditValue casts s to EditorExport, writes its bytes through a SaveFileDialog when HasData is set, and always returns s unchanged. The cryptic names make the editors harder to read than they need to be, and the sibling editors (the ID drop-down, the colour dialog, the component editor and the ID list editor) use the same pattern. So I'm renaming the parameters everywhere to context, provider and value, which matches the UITypeEditor base signatures. Where a local is named edit, I'm calling it editorService.

In this file the rename touches only the signatures, the cast and the final return. The Modal edit style stays, and so does handing back the original value whether or not it was saved. Parameter names don't affect overriding in C#, so dispatch is unaffected. The only thing to check is that nothing in the method body still refers to e, m or s. A build plus a quick manual save from the property grid is enough to confirm this.